The Modbus read routines assemble a 32-bit integer from four register bytes. That intermediate value has an opaque name: aux1 in two methods and value2 in another file. Anyone checking the byte-order arithmetic or the decimal scaling has to work out what the variable holds. We want one descriptive name across these readers. Behaviour must not change: results and status codes stay identical.

In this file, ReadOutputValue and the method below it each build an int from bufferByte[0..3]. Byte 0 is treated as most significant, matching the layout SetArrayToWrite produces. They then divide by a power of ten. In ReadOutputValue the exponent is the decimals parameter; in the second method it is bufferByte[4], which comes from the device. The value is called aux1 in both, which says nothing about what it is. A parallel reader in another file calls the same value value2. I'm renaming all three to intValue so the composition-then-scale pattern reads the same everywhere.

This is a pure rename, so I'm leaving the arithmetic alone. I'm not switching to BitConverter and not extracting a shared helper. Either would change how overflow and sign behave, because bufferByte[0] * 16777216 can wrap into a negative int, and I don't want to review that here. The unused j accumulator in the second method also stays as it is. No other references to aux1 exist in these blocks, so the casts into resOutput are the only other places to update. A test should pin known byte patterns, including one with the top byte set, to the same float outputs and to READ_SUCCESS.